Horizontal dragging and pinch-to-resize on the grid have no test coverage. A grid with one column fixed on the left and a wider scrollable column should behave like this. A drag that starts on the fixed column moves nothing. A drag that starts on the unfixed area scrolls only the unfixed columns, and never past the point where their total width fills the viewport. A pinch on a header cell resizes only the column under the fingers. These rules need a test so that later grid or layout changes cannot quietly break column scrolling or resizing.

The grid already receives gestures through IGestureRecognizerDelegate.GestureRecognized, with DragGestureData for Gesture.HorisontalDrag and ScaleGestureData for Gesture.Scale. The existing tests check vertical scrolling such as ScrollToRowInit, but nothing checks horizontal drags or pinches. I can drive the grid directly through that interface, using the helpers this class probably already has (Show, Quotes, Rows, Descendants). That avoids simulating touches and keeps the test deterministic.

For the setup I use a 100-wide TextColumn fixed left and a 400-wide NumberColumn, which makes 500 of columns. By the test's own comment the viewport is 360, so the furthest the content can scroll is 140. To measure the scroll I track the X of the price cell in the top row, found by its LabelText of "2", which is probably the first quote's price. I read X once before the drags and again after each drag.

The cases I want to pin are these. A Began drag at x 50 with Distanse -50, followed by Ended, must leave the cell where it was, because the drag started on the fixed column. The same drag at x 150 must move the cell left by exactly 50. A SingleStepIteration with Distanse -500 must clamp, so after Ended the cell sits 140 left of its start rather than 500. For the pinch, a Scale Began of 1.5 at x 150 on grid.Headers, then Ended, must leave the Price column at 600 and the Name column at 100. That checks both that the column under the point is picked and that the fixed column is left alone. It also checks that the width scales from the original 400, even after the scroll offset. The Ended event carries a Scale of 1, so the test also fixes when the resize is committed; I should confirm against the grid code that this order is the intended contract.

One thing beyond the test body: the bare GestureState name probably clashes between Xamarin.Forms and DevExpress.Mobile.Core, since both namespaces are imported. I will add a using alias that points GestureState at DevExpress.Mobile.Core.GestureState. No production code needs to change; this change only adds coverage.